Several cut parsers need an endless line through a point along a direction. The only helper we have builds a bound line between two points, so passing a direction vector as the second argument gives a wrong, short segment. Plane intersections along a direction then come out wrong or missing, and depths and distances are off. I need a clear way to ask for an endless line, a distance to a plane measured along a given direction, a tolerance-based point comparison, and ordering points along an axis, so the cut parsers can be written plainly.

Right now the point helpers offer one line builder, NewLine(start, end), which always calls Line.CreateBound. The tenon and seat cut code calls it with a direction such as lenghtDir or dirWidth as the second argument, then intersects the result with a plane using Intersect or CurvePlaneIntersection with what looks like an "extend" flag of true. Treating a direction as an end point is fragile at best. I'd rather make the intent explicit. I'll add an overload with a bound flag that picks CreateBound or CreateUnbound, and update those callers to pass false. I'm keeping the two-argument form unchanged so point-to-point callers don't move. The new overload has three parameters, so it can't clash with the old one.

On top of that I'm adding DistanceTo(plane, direction), which builds the endless line through the point along the direction, intersects it with the plane, and returns the point-to-point distance, so it has no sign. This probably needs a look for a direction parallel to the plane. The intersection likely comes back null there, and measuring to null would fail, so callers must avoid that case or I must guard it. I'm also defaulting absolute to true on the existing plane DistanceTo. Calls that pass the flag keep their behaviour. The direction overload takes an XYZ third argument, so it doesn't collide with the bool one.

ArePointsEqual wraps IsAlmostEqualTo with CurveUtils.Tolerance, so comparisons share one tolerance. OrderPoints sorts by dot product with the direction. Points with equal projections keep their input order because OrderBy is stable.

Tests should pin down:
- NewLine with bound false gives an unbound line, and with true gives the exact segment.
- An oblique direction gives the perpendicular distance divided by the cosine.
- OrderPoints reverses when the direction is negated.
- ArePointsEqual accepts offsets inside the tolerance and rejects offsets outside it.